The ControlScript1 and ControlScript2 tests each build their game scene by hand: ground, the control object, the car, main camera, spawn point and tire marks, plus the HUD, title and touch-control wiring for the second script. This setup duplicates how the same game scenes are assembled elsewhere and can quietly drift from it. I want these tests to reuse the shared scene setup, so every test exercises the same configuration and a change to a scene happens in one place.

Right now ItSpawnsTheFirstVehicleTheCameraFollowsAndItRespawnsAndRestarts builds level 2 inline: Scenes.Ground(), a "Control" GameObject with ControlScript1, vehicles set to Scenes.Car(4), Scenes.MainCamera(), spawnPointSet at (0, 0.8, 0) and Scenes.TireMark(). The ControlScript2 Load(touch) helper repeats all of that for level 3 and also sets hud from Scenes.Hud(), a "Title" object, noMenu and useMetricUnits to true, and wires steerTouch, accelButtonTouch, brakeButtonTouch and ebrakeButtonTouch on a "Touch Controls" object. I plan to replace each block with one call, Scenes.Game1() and Scenes.Game2(), assigning the returned control to the static control field. Before I do, I still need to check that those builders produce exactly the configuration I am dropping here, down to the spawn point, unit setting, noMenu flag and touch component types. Otherwise the tests would silently start checking something else.

The one setting that varies per test is useMobileInput. It stays in Load and has to be set after Game2() returns, so the builder's defaults cannot overwrite it. The touch components should still be wired in both modes, as they are now, so the non-touch path keeps the same objects. Host.Level, Host.Load and Host.Frame stay as they are. The existing assertions are the check: the first vehicle spawns, the camera's CameraScript2 target is a car, respawn and restart work, and the touch and non-touch ControlScript2 tests pass unchanged.